The previously taken sick-leave correction days (ElozolegKivetBetegszabadsagKorrNapok) must total reliably over the employment's earlier valid payrolls. Today that line, like similar sums elsewhere, no longer fits the current entity property types. It should compile and give 0 when there are no earlier payrolls, matching the neighbouring totals.

The line sums BetegszabadsagKorrekcioNap over elozoSzamfejtesek and falls back with ?? 0. That fallback only makes sense if Sum returns a nullable. The property is probably a plain decimal now, so Sum returns a non-nullable decimal and the ?? does not apply. Other places summing TeljesitmenyBer and KeziAdoAlap ?? AdoAlap hit the same problem. I could drop the ?? 0, but I prefer casting the selector to decimal?, as the lines beside it already do for NapokSzama. That keeps one idiom, matches the comment that the nullable cast with ?? 0 gives 0 when nothing matches, and still works if the collection is ever a database query. There, summing non-nullable values over an empty set can fail instead of returning 0.

Related sums in other files need the same cast. Tests should check that an employment with no earlier payrolls gets 0. They should also check that several earlier payrolls, including fractional or negative corrections, add up exactly.